The launcher's "close and kill WoW" action does nothing: with the game client running, calling it leaves the client open. The "restore official settings" action is also not yet reachable from the window, and the sidebar tabs, tray minimise/restore and this restore action have no tests. The close action should end every running game client. The restore action should be reachable from the window and produce its batch script that deletes realmlist.wtf, the zhCN Z patch and the Cache folder. The side tabs and the tray round-trip should be tested so that later edits to the launcher cannot silently break them.

Right now `CloseLoaderKillWow` is an empty public method, so anything that relies on it to shut the game down leaves `Wow` running. The form also declares no `MPQupdate`, `WOWExeUpdate` or `BackToDef` labels, even though it probably already has handlers for them. So the "还原官方设置" action can't be clicked and the fixture can't look it up by name. The test fixture's `Click` only calls `Control.OnClick`, which rules out non-controls such as the `notifyIcon1` tray icon.

The kill itself is simplest if I go by process name: loop over `Process.GetProcessesByName("Wow")` and call `Kill` on each one. The launcher may not have started the client itself, or may have been restarted since, so keeping a handle to a started process would miss cases that a name lookup catches. It also handles more than one client at a time. To test it without a real game, I copy `/bin/sleep` into the fixture's fresh folder as `Wow` and run it with a 60-second argument. Then I call `CloseLoaderKillWow` and assert that `WaitForExit(5000)` returns true. The file name is what makes the process show up under that name, which is why the copy has to be renamed. This probably depends on `NewFolder` making the new folder the current directory, since the copy target is the bare name `Wow`. That needs a check.

On the fixture side, I'll turn `Click` into a general `Raise(member, onEvent, args)` that finds the non-public `On…` method on the member's own runtime type. `Click` then just calls `Raise` with `OnClick`. With that, the tray test can raise `OnMouseClick` on the `NotifyIcon` and assert three things: the form is visible again, it is back in `FormWindowState.Normal`, and the icon is hidden. The test hides the form afterwards so later tests don't inherit a visible window.

For the tabs, each round first puts all six pages back into the form's controls, because a tab may only remove the others. Then it clicks the tab and asserts that only `Page`+tab is still present. For `BackToDef`, running the `.bat` under Mono throws `Win32Exception`, since there is no Windows shell. The test expects that exception and then reads `BackToDef.bat` to pin its three exact lines: the two `del … /s` commands and `echo y | rd /s "Cache"`.